The menu's info popup and settings panel misbehave in several ways. A normal 100-pixel ingredient icon or serve icon is not scaled down to fit its slot: it should end up at 0.75 in the ingredient rows and 0.7 in the level details. If the popup's lists are built a second time, tapping upgrade afterwards does not upgrade the shown item exactly once. Closing settings hides the panel at once instead of sliding it away first. I want these fixed and covered by tests, because they are visible glitches and can charge the player incorrectly.

The icon normalisation in the ingredient item takes the larger side of the sprite bounds times 100 and divides it by 100 whenever the result is at least 100. A 100-pixel icon gives 100, so it lands in that branch and shrinks to 1, which is wrong. The comment says the division is for extents like 7500, which become 75 and then hit the 75 cap. The threshold should be 7500, so a 100 extent stays 100 and is scaled to fit 75. The serve icon in the level details does the same with a 70 cap, so its threshold becomes 7000. I'm keeping the divide-by-100 rule and only moving its thresholds, which is the smallest change that matches the comments.

The ingredient and kitchenware lists destroy their child objects before building again, but never empty `_items`. A second `Init` leaves stale entries next to the new ones, which probably explains the wrong upgrade behaviour once the lists are rebuilt. Clearing `_items` right after the destroy loop fixes both lists. Nearby, the play-button pulse lerps with `Vector2.Lerp` into `localScale`. That drops z to zero, so it should be `Vector3.Lerp`.

The settings close tween sets `setOnCompleteOnStart(true)`, so `Done()` runs at the start and hides the panel before the 0.25s slide. Setting it to false makes the hide wait for the tween to finish. Separately, the `sfxVolume` setter writes the value straight to the source. If effects are toggled off it should keep the source at 0, checking `_settings` with a null guard.

In the tests, the ingredients view check should assert that `imgIcon`'s local x scale is 0.75, and the level details check that `imgIcServe`'s is 0.7, both to three decimals. A new test opens the popup, calls `Init` again on every content, and upgrades an ingredient. It asserts coins dropped by exactly 100, then upgrades kitchenware and expects "ConeId Lv.2" in the title. A settings test taps close and checks that the panel is still there after 0.05s and gone after another 0.5s. Those tests need `using UnityEngine` for `Object.FindObjectOfType`.